Station heights computed from the profile data are wrong in some cases. When a line has no fixed start or end height and is tied in through a known point in the middle, the search for that point uses a shared counter, which can probably disturb the surrounding loop. The last entry of the known-point list is never gathered by station name, so its height is ignored. And when a station has more than five heights, an odd count such as seven gives the third lowest value instead of the middle one. All three should give correct, consistent heights.

Three separate faults sit in this routine. The first is in the block that runs when neither end of a line has a height (w == 0 and x == 0). It scans stations m+1 up to n for one whose name matches a known point with a nonzero GeoZ, remembers that station in i, then steps heights forward from it and backward to m. The comment at the top already warns that the single-letter counters are reused across phases. i is very likely the counter of an enclosing loop, so resetting it to 0 and then to a station index probably corrupts the iteration. I will give the anchor its own variable, declared with the others, and use it everywhere i stood in that block: the found marker, the early break, the `continue` when nothing matches, the start of the forward loop, the start value of k and the bound of the backward loop. I prefer this to saving and restoring i, which would leave the same trap for the next edit.

The second fault is the loop that groups known-point entries by station name. It runs `i = 1; i < p`. The rest of the code indexes from 1, as EndPointNames[1] and EndPointZ[1] show, so with p entries the last one is skipped. I change the bound to `i <= p`. I still need to check that p holds the entry count at that point and not the count plus one, since the counters change roles.

The third fault is the choice of one height per name. Counts from 1 to 5 are handled one by one. Above five the code takes EndPointZ[n / 2], which for n = 7 is index 3, below the middle. Using (n + 1) / 2 gives 4 for n = 7, the true middle, and still 4 for n = 8. So even counts are unchanged and still take the lower of the middle pair. The comment above it has to be updated to match the new index.

Tests should cover three cases. First, a line with no end heights and a known point in the middle: every station gets a height and the outer processing continues to later lines. Second, a known-point list whose matching station is the last entry: its height must be used. Third, a station with seven heights: the stored value is the fourth lowest, and with eight heights it is still the fourth.